The RFX result page still keys its demo data and its install footer on an "ongoing" fitting status that no longer matches how the rest of the app classifies RFTs. Demo mode and real fittings sent to the app should get the install action consistently.

Right now CreateDemoModeData sets vm.RFTStatus to RFTStatus.Ongoing. The footer logic builds the install MvxCommand only when the status equals Ongoing, and empties the footer for every other status. The RFTStatus values elsewhere are now the app-facing set: Undefined, SavedInCloud, SentToApp, DownloadedByApp, AcceptedAndAppliedByApp, RejectedByApp, Failed, plus a few more. The update cards treat SavedInCloud and SentToApp as installable, and the demo RFX info is created with SentToApp. Ongoing is probably no longer a status a real item carries, so this page would never offer install.

I'm replacing Ongoing with SentToApp in both places. That way the demo item matches the demo RFX data, and a fitting delivered to the app gets the install footer. I'm not adding SavedInCloud here. That would widen what this page offers, beyond swapping in the state the demo already uses. The comment about an "ongoing fitting" still reads fine for a fitting that has been sent. A test should check that demo mode produces SentToApp with a non-null install command, and that a status such as AcceptedAndAppliedByApp leaves the footer empty.